Winning a level currently shows nothing: the level-cleared banner stays hidden, with no level name and no stamp. When a level is won, the banner should appear reading "LEVEL" plus the current level number. The title should pop in first and the stamp shortly after, each settling at its normal size. In every other game state the banner should stay hidden. Without it, the end of a level gives the player no clear sign of success.

Right now `Awake`, `OnEnable`, `OnDisable` and `OnGameStateUpdated` in `LevelCleared` are empty, so the component never listens to `GameController.StateUpdated` and never shows its content. `Awake` should record `Instance` and hide `content`. Subscribing in `OnEnable` and unsubscribing in `OnDisable` keeps the handler tied to the object's lifetime. For any state other than `GameWin`, the handler hides `content` and returns. On a win it calls `Show()`, sets the text from `LevelManager.Level`, puts `canvasGroup.alpha` at 1, and starts `AnimateRoutine` on the title with no delay, `AnimateRoutine` on the stamp after 0.3, and `AnimateStampRoutine`.

There is a second problem in `AnimateRoutine`'s settle phase. It lerps scale toward one while x stays above 1, but Lerp only approaches 1, so the loop can run for a long time before the snap to exactly one happens. I'll stop the loop once x is within 0.01 of 1 and then snap. The `TapToContinue` behaviour and the scene wiring of `content`, `textMesh`, `stamp` and the canvas group also need to be in place. A test should win level 4 and check that the title reads "LEVEL 4" with a local scale x of exactly 1. About 90 frames later it should check that "tap to continue" is at full alpha.